When streamed markdown is rendered, two things go wrong. A link whose URL is relative or malformed makes rendering throw instead of showing the link. Text that follows a code fence on the last piece of a flush is dropped and never appears. Links with odd URLs should still show their text, just without a target. Text after a closing fence should show up on the next flush.

Right now each "[text](url)" match builds a Hyperlink with NavigateUri = new Uri(linkUrl). That constructor throws on anything that isn't an absolute URI, so a relative path or a typo in model output aborts the render. I want Uri.TryCreate with UriKind.Absolute instead, and a null NavigateUri when it fails. The link text still renders and there's simply nothing to navigate to. I could catch the exception around the Hyperlink, but TryCreate states the intent directly and avoids using exceptions for ordinary input. The message-display code builds links the same way and needs the same treatment.

The second bug is at the end of the flush. The fence logic holds back text after a fence on the last line by appending it to TodoChractor, probably so the next flush can continue from it. Then TodoChractor.Clear() runs unconditionally and throws it away, which the current comment admits. I'll track a local keepAfterFence, set where a non-empty word is appended after the fence, and skip the clear when it is set. I still need to confirm that TodoChractor holds only that held-back text at that point, so that already-rendered content isn't rendered twice.

Tests should cover two cases. A relative URL should give a link with no target and no exception. Text after a fence on the final piece should appear exactly once on the following flush.